On the result screen, beating more time thresholds should never give a worse grade, but today the second threshold awards "C" and the third awards "D". A faster time ends up with a lower letter. The letters need to be in the right order so players' grades, and the rank saved with their record, make sense.

In `rank_up`, the loop walks `rank` and, for every threshold that `n` is under, switches on the index to set `tex`. The last threshold beaten wins. Index 1 currently writes "C" and index 2 writes "D". With `rank` set to {300,200,100}, 150 s beats indices 0 and 1 and lands on C. A faster 90 s beats index 2 as well and drops to D, which is backwards. The cause is simply the two letters being transposed in the switch.

The smallest fix is to swap only the letter strings for cases 1 and 2. The thresholds and index order stay as they are, and so do each case's colour, `fontSize` and `rs`. I also correct the example in the comment to say 150 s gets a D. A test should pin 150 → D, 90 → C and 350 → F using those thresholds. It should also check that the title screen's record text shows the rank that was earned, e.g. "RECORD TIME 1:30 RANK C", since that text probably reads the same letter.